Transactions that have no reservation attached come out of the export query with no Pastel mapping data, even when a mapping row exists for the same contact and account. Accounts and contacts that are null are already handled. Reservation-less transactions should resolve their mapping the same way, so that those records are exported with the correct Pastel internal IDs.

The Mappings CTE selects DISTINCT rows keyed by ReservationID, ContactID and AccountID. ContactID and AccountID are already wrapped in ISNULL(..., -1), and the LEFT JOIN from RT does the same on its side. ReservationID is passed through raw, and the join compares M.ReservationID = RT.ReservationID directly. In SQL a NULL never equals NULL. So any transaction with a null ReservationID can never match its mapping row, and Pastel_InternalID and the other mapped columns come back null for it.

I'm keeping the existing pattern and applying it to ReservationID as well. I'll use ISNULL(ReservationID, -1) in the CTE, aliased back to ReservationID so later references still work, and ISNULL(RT.ReservationID, -1) in the join condition. Both sides have to change together, or the sentinel on one side won't match NULL on the other. Using -1 assumes no real reservation has that ID, which is the same assumption already made for contacts and accounts. DISTINCT now folds null and -1 reservation rows together, and that is fine. A test should cover a transaction with a null ReservationID and a matching mapping row for its contact and account, and confirm that the mapping columns are populated. It should also check that this doesn't add duplicate rows to the join result.